On an AJAX postback, a user control's load handler sees stale or wrong state: IsPostBack is not reliable, and posted form values such as Name are not yet there when load runs. Separately, custom buttons marked invisible still render into the page. Load should see IsPostBack True and the posted values, and hidden buttons should produce no markup.

When a control is posted back, the handler sets IsPostBack to true and then invokes OnLoad before SimulatePostBack copies the posted form values into the child controls. So load code that reads Name sees an empty value. On top of that, the IsPostBack setter ignores its argument and always stores true, which only works by accident. I'll move SimulatePostBack ahead of the IsPostBack/OnLoad block, so loading sees populated controls, and make the setter store value. I prefer reordering over re-running load later, since event invocation and rendering already follow and should stay in that sequence.

The two button classes override RenderControl and write markup directly without checking Visible, so Visible = false does nothing. An early return when not visible fixes both. Tests should assert that the load output reads "Loaded, IsPostBack True, who , Name Bob" and that "Hidden load" does not appear in the rendered page.